On the user administration settings page, typing a password into the password or confirm-password box goes nowhere. The user isn't marked as edited, and the save state isn't rechecked. An administrator can't reliably set or change a user's password. Typing should count as an edit and re-evaluate whether saving is allowed.

Right now the UsersView constructor only calls InitializeComponent. WPF PasswordBox.Password isn't a dependency property, so it can't be bound, and nothing forwards what the user types to UsersViewModel. The view model never learns about the edit, so the user isn't flagged as changed and the save check isn't re-run. I'd rather not add an attached-property binding helper that mirrors the password into the view model. Instead I'll hook PasswordChanged in the code-behind and push the value to the view model's Password and ConfirmedPassword setters. I'm assuming those setters mark the record as edited and re-check the save; that still needs a look.

The edge case is the password box being emptied. That happens when a newly shown user clears the box, and it must not count as an edit. So for an empty password I only reset ConfirmedPassword instead of setting Password. The confirm box always forwards its value. Since the save reads the boxes themselves, the view model may need to be able to reach them, which I need to check. A test should show that showing a user doesn't mark anything edited, and that typing a password does and re-evaluates CanSave.